When an inspector picks a sub-asset from the hierarchy while inspecting a map asset, the job's map field should record that sub-asset, and the inspection panel should show which asset is currently selected. Without this, the saved job can point at the wrong asset, and the inspector cannot see which asset the job will use.

The inspection panel shows the inspected asset's label, the Defect and Condition buttons, and a Hierarchy button. Nothing on the panel tells the inspector which asset the job's map field will take once a sub-asset is chosen from the hierarchy. I plan to add a label bound to MapBase.AssetKey, formatted as "Selected {0}". That reflects whatever the map view model holds. I am not building a second property for it, because AssetKey is the value that probably gets written into the map field. I still need to check that picking in the hierarchy updates AssetKey, and that this raises a property change the binding can follow.

The test should work from end to end. Open job J1004, enable the pole layer, tap the pole P-003, and check that the panel says "Selected P-003". Then pick P-002 in the hierarchy and check that the panel says "Selected P-002". Finally, save, sync, and check that the server job's Map field contains AssetKey=P-002 and not the asset that was first inspected.